While a gacha purchase is being sent, players can still press buttons on the spawned gacha objects. That can start a second purchase or trigger other actions in the middle of the request. Every button on these objects, hidden ones included, should stay unusable until the purchase finishes. Controllers also need a way to set the closed state directly, not only through the out animation.

Today GachaObjectBase only offers Initialize, Close and a read-only IsClosed. Close sets isClosed to true, and controllers poll that flag. Nothing on the base lets a controller lock input, so each object's buttons stay live during a purchase request. I'll add one method on the base class that walks GetComponentsInChildren<UIButton>(true) and sets isEnabled. Passing true includes inactive children, so a button that shows up later while the request is pending is also disabled. Putting it on the base rather than on each subclass means every spawned object gets it, and a controller can lock them all in a single loop.

I'm also adding a setter to IsClosed so a controller can reset or force the flag without calling Close. The controllers probably need to call disable before sending and re-enable on success or error. That wiring still needs a look. A test should check that inactive buttons are toggled too, and that re-enabling restores everything.